The score helpers in ScoreManager are hard to read. AddScore and KiloFormat use a vague parameter name, and KiloFormat casts a float to double before each threshold comparison for no clear reason. The same tidy-up is going on in neighbouring scripts. I want these two methods to read clearly. Scoring and the thousands/millions formatting must behave exactly as they do now.

AddScore adds its argument to score and marks scoreDirty, but only while MainLoop reports GameState.Game. The argument is called num, which says nothing about what it is, so I'll name it points. KiloFormat also takes a float named num, which I'll call value. Each of its four threshold checks widens the value to double and compares it with a double literal: 100000000, 10000000, 100000 and 10000. I want plain float comparisons against float literals instead. That is only safe if behaviour stays the same. All four thresholds are exactly representable as floats, and widening a float to double is exact. So comparing in float gives the same answer as comparing in double, for every input and at each boundary. The Math.Floor divisions and the format strings stay as they are.

Renaming a public parameter can break any caller that passes it by name, for example num: in a call to AddScore or KiloFormat. I need to search the project for such call sites. Positional callers are unaffected. A test should check the documented examples: 9999, 12345, 250000, 15000000 and 123456789. It should also check each threshold exactly (10000, 100000, 10000000, 100000000) and the value just below each one, so nothing moves across a boundary. It should also confirm that AddScore still ignores points outside the Game state.